The model builder cannot fill in jobs, the salary declaration itself, total hours and lessons of work, or weekly hours and lessons for the sd/20200220 salary declaration. These are currently opaque pass-through placeholders with no members. The builder needs real, typed members for them, serialized with the schema's XML names, so it can produce a complete declaration. Other placeholders that the builder does not fill can stay as they are.

Right now JobType, SalaryDeclarationType, TotalHoursAndLessonsOfWorkType and WeeklyHoursAndLessonsType are one-line classes deriving from PassThroughType. They have no properties of their own, so the builder has nothing to assign. The new file of schema-shaped types carries the members the builder uses, in the same style as the generated proxies: NotifyingType base, XmlType with the schema's type name, XmlElement and XmlAttribute names after the schema. It probably also defines these four types. A class in the same namespace cannot be declared twice, and the placeholders are neither partial nor share the new base class. So the placeholders must go rather than be extended. Keeping pass-through types and attaching members another way would leave the builder working against untyped content, which is what I want to get rid of.

The placeholders declare XML namespaces I must preserve in the new definitions. JobType is in Ns.Container, SalaryDeclarationType and TotalHoursAndLessonsOfWorkType are in Ns.Declaration, and WeeklyHoursAndLessonsType is in Ns.Common. I should confirm the replacements match, or serialization will change silently. I also need to check every use of these four types, since anything that relied on pass-through behavior will now get typed members. The remaining placeholders, such as DomainIdentificationType and SalaryResultType, stay untouched. A test should serialize a builder-filled declaration containing jobs and hours. It should check that the element names, attribute names and namespaces match the schema, and that the result round-trips through XmlSerializer.